The toilet room wardrobe's setters for floor, toilet, wall and machine each load a texture into a local called newSprite_floor, even where the texture isn't a floor at all. The name is misleading when reading SetFridge, SetWall or SetWindow, and it sits right next to newSprite, which really is a sprite. I'd like the local in these four methods renamed to say plainly that it holds the loaded texture. This is part of a wider tidy-up of confusing local and parameter names across the game scripts. Behaviour must not change.

In TRoomsWardrobe, each of SetFloor, SetFridge, SetWall and SetWindow follows the same pattern. It loads a Texture2D with Resources.Load from a path under Rooms/Toilet/ (Floors, Toilets, Walls or Machines, plus the enum value's ToString). It builds a Sprite with Sprite.Create over the full texture rect with a centred pivot. It assigns that sprite to the matching renderer, floor_toilet, toilet_toilet, wall_toilet or machine_toilet, and records the current type. In all four, the loaded texture lives in a local called newSprite_floor. The name is wrong twice over. The value is a texture, not a sprite, and in three of the methods it has nothing to do with floors. It looks like it was carried over from SetFloor by copy and paste.

I'll rename the local to texture in all four methods. That says what the value is without tying it to one room element. It also reads clearly against newSprite on the next line, where the texture becomes a sprite. I considered per-method names like floorTexture or wallTexture. Because the variable lives only for two lines and the method name already says which element it is, the generic name is enough and keeps the four methods alike. I could also pull the shared load-and-create code into a helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. The method names SetFridge and SetWindow, and the fields currentFridgeType and currentWindowType, also don't match what they handle (toilets and machines). They are probably referenced from elsewhere, such as button bindings or save code, so renaming them needs its own look and isn't part of this.

The same kind of cleanup is going into other scripts alongside this one. StandSpawner's newcoind becomes newCoin. PlatformSpawner's PlatformGenerator parameter floatValue becomes maxHeight. ShopFood's NeddParrent becomes selectedButton. None of these renames crosses a file boundary, since they are all locals or a private method's parameter.

There is no behavioural edge case here. The cast, the Resources paths, the Rect over texture.width and texture.height, and the pivot all stay the same. If Resources.Load returns null for a missing asset, the code still fails the same way. A compile check is the main thing to confirm. A quick manual check that each setter still swaps in the right floor, toilet, wall and machine image covers the rest.